When fetching passports fails, the certificates page shows a separate "fetch failed" state on top of the state for having no passport. A failed fetch already leaves no passport, so the user should simply see the awaiting-passport state, and no separate failure state.

Right now the passport service sets `FetchFailed` to true in its catch block, where it also sets `Passports` to null. It sets the flag back to false after a good deserialize. The view model then shows `ShowFetchFailed` whenever nothing is fetching and that flag is set. But `ShowAwaitingPassport` is true whenever nothing is fetching and `CurrentPassport` is null, and after a failure that is probably the case too. So a failure likely drives two overlapping states. The catch comment already treats every failure as "no passport is held", so a separate flag adds nothing the user needs.

Another option is to keep the flag and hide the awaiting state while it is set. I would rather remove the flag from the service, from the interface, and from the view model's property and its `Refresh` notification list. The view that binds `ShowFetchFailed` probably needs its element removed, and that still needs a look, along with any other readers of `FetchFailed`. A test should cover two cases. First, a failed fetch, including one after an earlier success, leaves `Passports` null with `IsFetching` false. Second, after that failure `ShowAwaitingPassport` is true.